The encoder driver leaks resources. Every Open/Close cycle leaves behind a MediaNET UDP handle, because Close never hands back the handle that Open obtained. When Open fails because nothing answers on the command port, the UDP client it created is not closed either. In a long-running process that reopens encoders repeatedly, handles and descriptors pile up. After a full open/close cycle, and after a failed offline open, the process should hold the same handles and descriptors it held before.

In PelnoVoDVR's Close, the driver sends "set loadRegBackup" and "preview 0" and then just zeroes m_encoderHandle, so the SDK never gets the handle back. The fix is to call mnapi_udp_close on m_encoderHandle before clearing it. Separately, the send path catches failures and returns "" without closing UDPClient, so an offline encoder leaves a socket open on every attempt. Closing UDPClient in that catch block fixes the failure path. I prefer releasing at the point where each resource's life ends over relying on finalizers or disposal at some later time, because the encoder object may outlive many open attempts. I still need to check whether the success path around that catch already closes UDPClient, so it is not closed twice.

For tests, I can't see the handle table directly. But I can probe which UDP handle the SDK would give out next: open a throwaway handle to 127.0.0.1 port 1, close it, and read the number. If that probe returns the same value before Open and after Close, the driver released its handle. That assumes the SDK reuses freed handles, which is probably true but worth confirming. For the offline case, I count the entries in /proc/self/fd before and after the failed Open. This ties the test to Linux. It can also be thrown off by other descriptors opening concurrently, so I take the count immediately before the call and again just after the checks that follow it.